Reading a saved flag or text from the data controller always requires spelling out a fallback, even when the obvious one (false for a flag, an empty string for text) is wanted. Callers should be able to omit the fallback and get those defaults, so simple reads stay short.

Right now GetBool and GetString on DataController both insist on a defaultValue argument, so every read passes its fallback by hand, even when it is false or "". GetBool turns the fallback into 1 or 0 before calling PlayerPrefs.GetInt and treats any nonzero stored int as true. GetString just forwards to PlayerPrefs.GetString. Giving defaultValue an optional value of false for the bool and "" for the string keeps each signature source-compatible. Existing two-argument calls, such as the ones in the new purchasing and promotion code, behave exactly as before. I prefer this to adding separate one-argument overloads, which would duplicate the bodies for no gain.

The empty string is a compile-time constant, so it is valid as a default. Callers that need a different fallback, like the "--" price text, still pass it explicitly. The setters stay as they are. A test should check two things: a missing key read with one argument gives false and "", and a stored value still wins over the default.